The new-company test does not check that the accounts in the two catalog templates (CC_F01 and CC_F04) use grouping codes from the company's SAT list. A template account with an unknown CodAgrup would go unnoticed. The test should fail and name the offending account.

Right now the test builds the CC_F04 template and checks that a bank account with CtaEspecial 'BAN.A' exists and is Afectable. Then it opens the new company CAT010101AAA and goes straight to frmEM_Consulta. Nothing compares each account's CodAgrup against the SAT chart that was just loaded. So a template row whose grouping code is missing from Cuentas_SAT passes silently, and the failure only shows up later, far from where it was introduced.

After AbrirEmpresaNueva, I load the SAT chart with pfrCSAT_DataSet, which returns True on error, so I assert False on its result. Then I reload each template through pfrEMS_CC_DataSet and look up every row's CodAgrup in Cuentas_SAT with a Select. I put the table name, NumCta and CodAgrup in the assertion message so a failure points straight at the bad row. The check goes before the form is shown, so the catalogs it reads are the freshly built ones. If CodAgrup can be null, CStr might throw, so I still need to check that.